In the messages panel, the error, warning and info counts, their visibility flags and their icons go stale. This happens after warnings are added to the existing list and after the list is cleared. Bound UI elements should refresh immediately so the counters and icons always match the messages present.

The method that adds warnings puts them into List in place and then calls UpdateList to rebuild FilteredList. Clear empties List and also calls UpdateList. Neither raises change notifications for the summary properties the view binds to: NumErrors, NumWarnings, NumInfo, the HasErrors, HasWarnings and HasInfo flags, and the ErrorIcon, WarningIcon and InfoIcon icons. Since these are probably computed from List, the view keeps showing old values until something else happens to notify them.

I will raise OnPropertyChanged at the end of each method, after UpdateList. The warning path only notifies the three warning-related properties, because only warnings change there. Clear notifies all nine, because every category drops to zero. I could check whether UpdateList should raise them centrally, but that needs a look to see whether it runs in paths where the counts do not change.

A test should subscribe to PropertyChanged and assert that these names fire after adding warnings and after Clear.